The database layer is hard to read and maintain. Short local names such as a lone `b` for the database object, unexplained literals like the 10 custom data fields, a redundant cast, and typos in the XML doc comments ("uesr", "ootherwise") make the code harder to review. The custom-field count in particular is repeated in the read and write paths, so the two could drift apart without anyone noticing. I want these cleaned up so that names say what they hold and shared limits are defined once. Runtime behaviour must not change.

`Open()` in `FenveviaDatabase` builds the database object into a variable named `b`. It sets `b.Connection` to a new `SqlConnection` from `m_sConnectionString`, opens it, and returns `b`. Further down, `GetCustomData` reads `CustomDataField1` to `CustomDataField10` with a loop bounded by the literal 10. The method that stores custom data caps its parameters with `Math.Min(_asCustomData.Length, 10)`. The paper-requirement command passes `(int)_WLI.Paper.IntValue`. The cast is almost certainly redundant, since the property name suggests it is already an int. I'll confirm that before dropping it, because if it were a wider type, removing the cast would change overload resolution or fail to compile.

The main cost is readability. The more important issue is that the "10" appears in two methods that must agree with each other and with the stored procedure's columns. Elsewhere in the library, `b`/`r`/`c` are becoming `bDone`/`iRetryCount`/`sqlCmd`, and logon limits are moving to named values in `DbaseUtils`. So I'll rename `b` to `db` here. I'll also point both custom-data loops at a shared `DbaseUtils.MAX_CUSTOM_DATA_FIELDS` rather than a private constant in this class, keeping the limits in one place. At the same time I'll fix the two comment typos, "uesr" and "ootherwise".

I could introduce a small helper that builds the custom-field parameter names, but that adds structure for little gain. A named constant in the existing loops is enough. I'm also leaving the odd "the an empty array" wording in the doc comment largely as is; only the spelling errors get fixed.

For edge cases, the constant must equal 10 so behaviour is unchanged. Read-side, the loop after `r.Read()` still reads exactly that many fields. Write-side, `Math.Min` still truncates longer input arrays and sends fewer parameters for shorter ones. The 1-based parameter and column naming (`i + 1`) stays the same. `Open()` still throws if the connection fails, as its doc comment says. Other callers that hard-code 10 for custom data probably exist elsewhere in the project and still need a look, so they can use the same constant.

A test should pin down that `GetCustomData` on an existing letter returns exactly `MAX_CUSTOM_DATA_FIELDS` entries, and an empty array when the letter isn't found. It should also check that saving an array longer than the limit only binds parameters up to `@CustomDataField` with index equal to the limit, and that the constant's value is 10. A quick check that `Open()` returns an object with an open `Connection` covers the rename.